Three problems in the database server's component lookups cause wrong results under concurrent use. When a component search takes the early return that lists all components, the critical-operation gate is released twice. The second release can free the gate while another caller holds it. Looking up component properties changes the row filter on the shared in-memory tables' default views, so other readers of those views see the wrong rows. For factory codes, a request where only some ids are cached returns just the cached codes, not all of them. Each lookup should return complete results and leave shared state as it found it.

The component search uses `evCriticalOpInPrg` as a single-holder gate. `WaitOne` waits for it and `Reset` claims it, and the finally block calls `Set` on every exit. When `strControlType` is set, or in the else branch, the code calls `Set` early so that `GetAllComponents` runs outside the lock, then returns. The finally block still runs and calls `Set` a second time. By then another thread may have passed `WaitOne` and claimed the gate with `Reset`. That second `Set` releases the other thread's claim and lets a third caller in beside it. The existing comment says the finally sets again, as if that were harmless. It is not.

I could restructure the method so the `GetAllComponents` calls happen after the try/finally, but the early returns sit deep inside a long method and the change would be large. A local `bGateReleased` flag is smaller. I set it right after each early `Set`, and the finally calls `Set` only when the flag is still false. Every other path, including exceptions, keeps exactly one release. If `GetAllComponents` throws after the early release, the flag is already true, so the gate is still released only once. I will also reword both comments so they describe the new behaviour.

The properties lookup sets `RowFilter` on `dtMyDbComponentProperties.DefaultView` and on `dtFactoryDbComponentsProperties.DefaultView`. These views belong to shared tables, so the filter stays in place and changes what every other user of `DefaultView` sees. I will build a local `DataView` instead, with the filter and `DataViewRowState.CurrentRows`, and use it for the count check. After `Fill` and `AcceptChanges`, I will build a fresh view for `ToTable()`. The old code reapplied the filter after the fill for the same reason: so the copied-out view includes the newly loaded rows. Whether anything else depends on the filter being left on `DefaultView` still needs a look across the project. I am not changing the `Fill` calls themselves, which still append to the shared tables.

In the factory branch of the codes lookup, the reload runs only when `DefaultView.Count == 0`. If some requested codes are cached and others are not, only the cached ones come back. The condition will become a reload whenever the count is smaller than the number of requested ids. I get that number by splitting `strCodeIDs` on commas, on the assumption that the expression lists the ids separated by commas, which I believe the callers do. Before the fill I will clear `dtFactoryDbCodes`, as I understand the My Database branch already does, so the fill does not add duplicate rows next to the cached ones. This branch still sets the filter on `DefaultView`, and the view's count after the fill depends on that filter.

A few edge cases come with the new condition. If the same id appears twice in the request, the split count is larger than the number of distinct rows, so the code reloads on every call. That is slower but still returns the right rows. Clearing the table also drops codes cached for other requests, and they will be reloaded when next needed. If the expression's format differs from what I expect, the comparison could be wrong, so I should check how `strCodeIDs` is built.

For tests, I want four checks. First, after a search that takes either early-return path, the gate is released exactly once: a second thread that claims the gate during `GetAllComponents` must still hold it after the first call returns. Second, a properties lookup must leave `DefaultView.RowFilter` unchanged on both properties tables, and must still return rows loaded from SQLite on a cache miss. Third, a factory codes request where some ids are cached and some are not must return every requested code, in `CodeId` order. Fourth, a request for codes that are all cached must not trigger a reload.